The ChocolateBar scripts are getting hard to read because of noisy, redundant code. In this one, fields that already hold Transforms (the sugar belt, stove belt and item parent) are still reached through an extra `.transform`. The butter-cut step goes the long way round through `gameObject.transform`. The mixing loop calls an ingredient GameObject `t`, which reads like a Transform. I want these spots tidied so the code says what it means, with the belt slides, item reset, butter step and ingredient fade behaving exactly as they do now.

Right now the belt-slide step reads `sugarBelt.transform.position` and `stoveBelt.transform.position`, and `ResetItems` iterates `itemsParent.transform`. Those fields are probably already Transforms. `foreach` over `itemsParent.transform` would work either way, but `DOMove` is called on the belts directly. So each `.transform` just returns the same object and adds noise. In the butter handler, `butter.gameObject.transform.parent` also detours through the GameObject when `butter.transform.parent` is the same thing. In the mixing update, the loop variable `t` holds a child GameObject of `ingredients`, not a Transform, and that single letter invites misreading when it sits next to `ingredients.transform`.

I'll drop the redundant hops, read `position` straight off the belts, and rename `t` to `child`. I'm not restructuring anything beyond that. The world-point conversion, the 3 s tweens, the fixed 7.68 offset for the stove belt, and the alpha fade all stay as they are. This is the same kind of cleanup going into the sibling ChocolateBar scripts: clearer local names and no `.transform` on values that are already Transforms. So I'm not introducing any new helper, just keeping the style consistent.

The risk is small but real: if any of these fields were actually a GameObject, removing `.transform` would stop it compiling rather than change behaviour. That makes the compiler the first check. After that, I'll play through the scene and confirm nothing moved. The sugar belt should still slide fully off the left while keeping its y and z. The stove belt should shift left over the same 3 s. Every item under `itemsParent` should reappear on reset. After the butter cuts, the chunk's parent should stop taking taps. The ingredient sprites should still fade as mixing progresses.